Tests built on the player session always start the game on the shipped content, and they have no way to run against altered content. That rules out checking behaviour that only shows up with different settings or data, such as a claw whose definition differs from the shipped one. I want a test to be able to start a session on its own modified copy of the content, given as a set of text edits or new files. The shipped content and any other session running after it must stay untouched.

Right now the session constructor creates a GamePlayer on the output writer and calls Start. Unless keepData is set, it first points GAME_DATA_DIR at a fresh temp folder. Which content the game loads is decided by GAME_ASSETS_DIR, or by whatever GamePlayer.FindAssets falls back to, so every test runs on the shipped content. Editing the shipped files in place would leak into every later test and into the repository, so each test that needs different content has to get a private copy.

My plan is a static helper that copies the whole tree returned by FindAssets into a fresh temp directory, keeping relative paths. It then applies edits given as tuples of file, old text and new text. An empty old text means the file is written new with the given text. Otherwise the helper asserts that the old text is present before replacing it, so a stale edit fails loudly instead of silently doing nothing. The constructor gets an optional assets argument. It sets GAME_ASSETS_DIR only around Start and restores the previous value in a finally block, so a failed start cannot leave the override in place for other sessions. I'm assuming Start reads the variable only while it loads, which still needs a look.

The copy is never deleted. That is acceptable for temp folders, as the data directories already are. The claw tests will use this for claws given as the default claw. A test should show that an edited value actually takes effect, and that a later session without assets sees the shipped content again.